Several grid interactions on this form misbehave. Clicking a row in the images grid silently clears the unsaved-changes flag, so real edits can be lost without a prompt. Changing a key's status should save straight away, and edits to other key columns should count as unsaved changes. The "Change of Key Status" event can carry a stale default email from an earlier owner. Clicking a history entry that lists several items opens the same attached files again and again. Opening a history letter that cannot be loaded should show nothing rather than try to preview an empty path.

In the images grid handler, selecting a row only sets `photoPictureBox.ImageLocation`, yet it then sets `IsDirty = false`. Viewing a photo is not a save, so this throws away the record of unsaved edits made elsewhere on the form. I will drop that reset and leave the flag as it was.

The key-status handler currently saves `tblKeys` only late in the method, after a loop that fills an owners table with `tblOwnersTableAdapter` and scans owners for the default email, and nothing marks the form dirty when another column changes. I will move the `EndEdit`/`Update`/`IsDirty = false` block to the top for column 5 with a valid row, and set `IsDirty = true` for every other cell. That way the status is saved before the owner lookup runs, so a failure in the lookup probably no longer stops the save. The `SystemEvents.NewEvents` call stays where it is, after the loop, because it needs `ownerName`, `ownerRefNo` and `defaultemail`. `defaultemail` is only assigned when an owner's `DefaultEmail` equals "1", so an owner with no default keeps the previous row's value. I will clear it to empty before each owner's scan. That still needs checking, because the event gets whatever value is left after the last row.

In the history grid, a comma-separated row value is split, and every part that is not an AE/PLet/CLet letter goes to the else branch. That branch splits the whole `EventLink` cell and opens every path in it, so N non-letter parts open every file N times. Moving the file-opening out of the loop would be cleaner, but it would change the order in which letters and files open. I will keep the loop and guard the branch with a local flag so the files open only once per click. For the single-letter path, `LoadLetter` is currently passed straight to `FormDocumentPreview.ShowPreview`. I will store the result and only call the preview when it is not "", and `Program.HideProgress()` will still run either way.

To check this: select an image row after editing a field and confirm the form still reports unsaved changes. Change a key status and confirm it is saved. Edit another key column and confirm the form reports unsaved changes. Log a key status for an owner without a default email after one with a default, and confirm the event has no carried-over address. Click a history row with two non-letter refs and check each linked file opens once. Click a letter entry whose `LoadLetter` returns "" and check that no preview opens and the progress indicator closes.